The `RootInfo` message in `Pb.CmnSys.SystemInfos` has no content of its own today. Clients that receive the root system info cannot learn whether a device is connected, disconnected or aging out. Any such data sent on the wire lands only in the unknown-field set, which callers cannot use. We want `RootInfo` to carry a device connection status as a proper optional sub-message. It must be readable, settable, cloned, compared, merged and serialized like any other field. Existing payloads that lack it must still parse.

Right now `RootInfo` is an empty message. Its copy constructor, `Equals`, `GetHashCode`, `InternalWriteTo`, `CalculateSize`, `MergeFrom` and the parse loop deal only with `_unknownFields`. If a peer sends field 14, the `default` branch of the parse loop routes it into the unknown-field set. The bytes survive a round trip, but nothing exposes them as a typed value. That is the gap. Consumers that need to show or act on a device's connection state from the root info have nothing to read.

The class carries the `GeneratedCode("protoc")` attribute, so I won't patch the C# by hand. I'll add a `connection_status` field of type `DeviceConnectionStatus` with number 14 to the `RootInfo` definition in the schema and rebuild the C# bindings. That keeps the wire format, the other language bindings and this file consistent. Hand-editing would be overwritten on the next build of the bindings. On the wire the field is length-delimited, so its tag byte is 114, which is 14 shifted left by three, OR'd with wire type 2. The writer, the size calculation and the new `case 114` in the parser all key off that value. The rebuilt file also moves the `partial void OnConstruction()` declaration up beside the constructor. That move is cosmetic and changes no behavior.

The new field is a message type, so it is nullable, and null means "not set". Writing and size calculation must skip it when null. `GetHashCode` must only mix it in when present. `Equals` uses `object.Equals`, so null-vs-null and null-vs-value compare correctly. The copy constructor must deep-clone the sub-message rather than share the reference, otherwise a cloned `RootInfo` would alias its source's status. `MergeFrom` follows proto3 sub-message semantics: when the other side has a status, it creates an empty one if needed and merges into it, rather than replacing it outright. Parsing does the same if field 14 appears more than once. Old payloads without field 14 simply leave `ConnectionStatus` null, which keeps backward compatibility.

The schema change ripples outside this class. The enums in the same package now have renamed values: `DeviceApiType.Unknown` becomes `DeviceApiUnknown` and `DeviceConnectionState.Undefined` becomes `Unknown`. The reason is probably that protobuf enum values share the enclosing scope, and two enums cannot both define an `UNKNOWN` value. So the `AccClient` extension mappings that convert integer codes to these enums must switch to the new names, including their fallback arms and the doc comment describing the fallback. One extensions file also swaps its `using Pb.CmnSys` for a `SystemInfos` alias. Any other code referencing the old enum member names still needs a look, since it will fail to compile until updated.

I should also check that `DeviceConnectionStatus` exists in the same namespace with a parameterless constructor and a `Clone` method. The rebuilt code relies on both. I also need to confirm that field number 14 does not collide with anything reserved in `RootInfo`'s definition.

Tests should pin down the following. A `RootInfo` with a populated status serializes, parses back, and compares equal to the original. The encoded bytes begin with tag 114. A message without the status parses with `ConnectionStatus` null and writes no bytes for it. `Clone` yields an independent copy, so mutating the clone's status leaves the original untouched. `MergeFrom` merges into an existing status instead of discarding its fields. Equal messages give equal hash codes. Separately, the integer-to-enum mappings should map 0 and out-of-range codes to `DeviceApiUnknown`, and codes outside 0–4 to `DeviceConnectionState.Unknown`.